The till's main window has no sale screen. After login, the cashier lands on the welcome page, and the menu offers only opening and closing the register, the daily reconciliation, the Verifone P400 settings and backup. There is nowhere to ring up items, take payment or complete an order.

The main window should offer the sale screen to users who have the Sale right, and those users should land on it after login. A cashier's basket must also survive a switch to another menu page and back.

MainWindow builds its menu from the Pages table. Each entry pairs a text with a SupportedMenus rights menu and a page name, and Navigate maps that name to a fresh page through a switch. After login it always navigates to Welcome. A sale view now exists in Ixbenix.View, covering the basket, totals, tables and orders, and the answers of the card terminals. It is not reachable from the window, so I add a "Salg" entry under SupportedMenus.Sale and a case for nameof(SaleView).

The switch creates every other page anew on each navigation. That cannot work for the sale screen: it registers for the card terminals' answers, so a second instance would register again, and a new instance would empty the basket. I keep one _saleView field and create it lazily with ??=, so later visits reuse it. The cost is that its state lives for the whole window, and that is what I want. I also add a PosMenu enum keyed to the SupportedMenus names for the sale screen's rights, starting with Sale.

For the landing page, I check GlobalInfo.UserRights for an entry whose MenuName equals SupportedMenus.Sale.ToString() with Tab1 set. If it is there, the window opens SaleView; otherwise it opens Welcome. This probably matches how the menu decides which buttons to show, but that logic still needs a look so the two agree.

A test should pin down three things. A user with Sale and Tab1 lands on the sale screen. A user without that right gets Welcome. Leaving the sale page and returning shows the same instance with its basket intact.